The tax history clearer's public flag that controls whether tax tracking information gets cleared is misspelled "ShoulClearTaxTrackingInformation". That makes it awkward to find and easy to mistype for anyone using or maintaining the clearer. It should be spelled correctly everywhere it is set or read.

The clearer class exposes a bool property, ShoulClearTaxTrackingInformation, which is missing the "d". GetAffectedTables reads it to decide whether TaxTrackingTables is added to the list of affected tables. Other files use it too. The form sets it from chkTXClearTaxTrackingInformation.Checked before it asks for affected tables. Another routine returns _txch.TotalRecordsCleared early when the flag is false, and otherwise goes on to copy FromAuthority and ToAuthority. The behaviour is fine; only the name is wrong.

I'm renaming it outright to ShouldClearTaxTrackingInformation rather than keeping the old name as a forwarding alias. Every caller I know of is inside this namespace, so a clean rename is simpler. I'll update the declaration, the read in GetAffectedTables, the assignment in the form, and the early-return check, and then search the whole project for any remaining "ShoulClear" text, including anything referenced by string. A test should confirm that GetAffectedTables includes the tax tracking tables only when the renamed flag is true.